The client code uses team kinds such as REPETION, TEAM_FRIEND and PVP_TEAM when it opens team panels, for example the friend team button in ChatContactPanelLogic. These kinds do not exist in the protocol's TeamType in the Cmd namespace, which today only knows the four wire values 0 to 3. Call sites should be able to use one team type for both the protocol and the client's own team kinds, without mixing them up.

The Cmd.TeamType enum covers only wire values 0 through 3, ending at SkyLadderPrama = 3, and its summary says those are the values GetTeam_Request's Read and Write map. The client's own team kinds (all, friend, repetition, fight, yuanzheng, PVP, siege attacker) probably live in a separate TeamType somewhere else. Where a file imports Cmd and also uses the bare name TeamType, the two types clash. The fix I want is to add those kinds to Cmd.TeamType as values 4 to 10, after the existing ones. That leaves 0 to 3 unchanged, so nothing already on the wire changes meaning. I also update the summary so it says the client kinds follow the wire values.

Call sites then need to change. ChatContactPanelLogic should pass Cmd.TeamType.REPETION explicitly, and files that rely on the bare name get a using Cmd. I still need to check whether the old client enum is removed or kept, and whether TeamInforPanelLogic.SetFriendUID and its other callers now take Cmd.TeamType. I also need to look at how GetTeam_Request's Read and Write handle values above 3. If Write only maps 0 to 3, sending a client kind could fail or fall through silently, so those values should stay client-side. A test should check that the existing values keep their numbers 0 to 3 and that the friend team panel still opens with REPETION.